Several test classes in the HIS test project each carry their own copy of a helper that makes a fresh, checksum-valid national code. The copies are identical except for the number their counter starts from (100, 400, 700, 900, and so on). Nothing stops one class's run of codes from reaching another class's starting range, which would produce the same code twice and break tests that assume a code is new. Every test class should draw from a single source that always gives a valid national code never handed out before in the run.

Today each of these classes, including HisPatientsTests, HisPatientLookupTests, HisInpatientAdmissionTests and HisAdmissionCreateTests, declares a private static `_serial` and a private static `NewNationalCode()`. The method increments the counter with `Interlocked.Increment`, multiplies it by 7919, and formats the result as nine digits with leading zeros. It then computes a check digit: each digit is weighted by `10 - i`, the sum is taken mod 11, and the digit is the remainder if it is below 2, otherwise 11 minus the remainder. The code body is the same in every class. Only the seed differs.

The seeds are the real problem. Each counter only keeps codes unique inside its own class. If the patients class makes a few hundred codes, its counter moves into the range the lookup class starts from, and both can produce the same nine digits and therefore the same code. Whether the classes share a database probably depends on how `WebAppFactory` is set up as a class fixture, and I would need to look at that. Even so, the tests assume a code is new. For example, a test treats `unknown` as matching no patient, and another expects a second registration with the same `code` to be refused. A quiet collision would make those tests fail, or pass, for the wrong reason. The copying is also a cost of its own. Each new test class copies the block and has to pick yet another seed.

The code already points to a cleaner fix than spreading the seeds further apart: one static counter in one place. I will move the method into a small shared static class in the test project, called as `NationalCodes.New()`. It will keep `Interlocked.Increment`, because xUnit runs test classes in parallel and several classes will now hit the same counter at once. With one counter, uniqueness holds across the whole test process, and no per-class seed is needed. I will keep the multiply-and-checksum logic exactly as it is, so the codes still pass whatever validation the application runs on them.

There are limits to check. The product `serial * 7919` has to stay an `int` and has to fit in nine digits. That holds while the counter stays under about 126,000, which the test suite will not come close to. Leading zeros come from the format string, so small serials give codes like "0007919001". I will start the shared counter at a value that gives a non-trivial nine-digit string, as the old seeds did. That way the code is never all zeros, which the server's validation might reject.

Other changes follow from this. Every call to `NewNationalCode()` in these classes becomes `NationalCodes.New()`. That covers the local `code` variables, the inline arguments to `CreatePatient`, the `AddPatient` and `Visited` helpers, and the form dictionaries posted to the admission endpoints. The `_serial` fields and the private methods are deleted. Other test classes with the same copied block need the same edit, and I will search the project for `NewNationalCode` to find all of them. Unrelated fields stay, such as the `Today` fields in the lookup and admission-create classes.

The existing tests already show the helper works: patient creation, the duplicate-code rejection, and the lookup of an unknown code all rely on getting a valid, unused code. A small direct test would also help. It should take a batch of codes from the helper and assert three things: every code is ten digits, every check digit satisfies the weighted mod-11 rule, and there are no duplicates.